The date formatter in GaldaTix.Utils (Formater.ToString with a DateTimeFormat) only understands the original dozen formats. Callers that pass the other format names, such as ddmmyyyy, mmddyyyy, ISO, German, UsFmt, SqlDateTime, English, DateTime, LocalDateTime1 and LocalDateTime24, silently get an empty string back, so dates disappear from output. Every one of these formats should produce the text its name describes. Calling the formatter with only a date should also work and give the usual day.month.four-digit-year form, so the common case needs no format argument.

Right now Formater.ToString(value, format) switches over DateTimeFormat and builds each result with string.Format. It pads every part to a fixed width and puts dateSeparator between the date parts. Any value without a matching case falls out of the switch and returns string.Empty. The enum also carries names beyond the original twelve: ddmmyyyy, mmddyyyy, ISO, German, UsFmt, SqlDateTime, English, DateTime, LocalDateTime1 and LocalDateTime24. None of these has a case, so any caller using them gets an empty string. Nothing throws, which is why the failure is easy to miss.

Most of the new names are aliases. The enum comments say so: ddmmyyyy and German are day-month-year like ddMMyyyy; mmddyyyy and UsFmt are like MMddyyyy; English is like MMddyyyy_HHmmss; SqlDateTime is like yyyyMMdd_HHmmss. For these I'll stack extra case labels on the existing branches. That way the output is identical to the canonical format by construction, and no format string is duplicated. I could map aliases to canonical values before the switch, or switch to DateTime.ToString with custom patterns. Case labels keep everything in one place. They also keep the culture-independent string.Format style already used here. DateTime and LocalDateTime24 share one branch: day-month-four-digit-year plus hours, minutes and seconds. LocalDateTime1 is the same without seconds. ISO is the odd one. Its comment describes SQL style 112, year-month-day with no separator, so it ignores dateSeparator entirely.

The enum comments mention specific separators: a slash for UsFmt, dashes for SqlDateTime, dots for German. These cases still go through dateSeparator like the branches they share. Whether that matches what callers of those names expect still needs a look at where dateSeparator comes from and how it is set. The ddMMyyyy branch, which German and ddmmyyyy now reuse, formats the year with D2 rather than D4. For normal four-digit years that makes no difference. I'm not touching that branch's format string, so the aliases inherit it exactly.

I'll also add a one-argument ToString(DateTime) overload that forwards with DateTimeFormat.ddMMyyyy. It covers the plain-date case. Before adding it I should check nearby overloads. Something like ToString(object) or a nullable-date overload could make existing calls resolve differently. Callers across the project that pass the new enum values, for example data or SQL helpers building query text, will start getting real strings instead of empty ones. That is the intent, but any code that checked for an empty result should be reviewed.

Tests should fix one date with a single-digit day and month and non-zero time parts. They should assert that each alias produces exactly the same string as its canonical format. ISO should give year, month and day run together with no separator. DateTime and LocalDateTime24 should match each other and include seconds. LocalDateTime1 should stop at minutes. The single-argument overload should equal the ddMMyyyy output. A test that walks every DateTimeFormat value and asserts a non-empty result would catch any future enum member added without a case.